Skill balance numbers for the low water attack skill are hard-coded as literals: base damage 80, AI attack power 80, and the 50% gain per level. The same values are repeated in related skills. Tuning the balance means hunting down scattered magic numbers. The values should live in the shared skill constants so designers can adjust them in one place without changing behaviour.

Right now WaterLowSkill passes a literal 80 to SetAIAttackPower. GetAIAttackPower scales aiAttackPower by (CaculateSkillLevel() - 1) * 0.5f. CaculateDemage hard-codes 80 as the base and 0.5f as the per-level multiplier, then applies the caster's attackParam. WaterMiddleSkill copies the same 80 and 0.5f and adds a 1.1 factor, so a retune has to touch several files and can drift between them. Meanwhile the level price and description already come from SkillConst. I'll move the base damage, the AI power and the level-up multiplier into SkillConst too, and have the middle skill reference the low-skill values. I'm not adding a separate config layer; SkillConst is the existing home.

The constants have to keep their current values: 80 for the attack and AI power, 0.5 for the multiplier. Integer and float typing must also be preserved so the int casts truncate exactly as they do now. A test should pin down that level 1 gives 80 and level 3 gives 160 before attackParam, for both damage and GetAIAttackPower.